ThrottledSignal implements the signal interface directly instead of sharing the common signal base that other signals build on. So it cannot be used where that base type is expected and misses any behaviour the base provides. It should be a full signal like the others.

Right now ThrottledSignal implements ISignal itself. Notify pushes a shared `empty` object into a ThrottledSubject built from the given span. SubscribeObserver subscribes to that subject and calls the observer's OnSignal each time something gets through. The throttling itself is fine. The gap is only in the type: the class sits beside Signal instead of under it. Code that takes a Signal, or depends on shared members Signal defines, probably can't accept a throttled one. I'll make it derive from Signal and turn Notify and SubscribeObserver into overrides. I'm keeping the ThrottledSubject wiring as it is, so how bursts collapse stays owned by ThrottledSubject.

For this to compile, Signal has to declare Notify and SubscribeObserver as abstract or virtual. It also needs a constructor that the primary constructor here can call, and where `empty` resolves from needs a look too. I should check whether Signal already implements ISignal, so existing ISignal consumers keep working. A test should cover three things: a ThrottledSignal can be assigned to a Signal; bursts of Notify still reach the observer in throttled form; and disposing the returned subscription stops further OnSignal calls.